The method that rebuilds electrode gains for the offline spike detector uses local names that say nothing about what they hold. `phui` holds the analog info stream. `decfactor` and `decfactor1` hold the spike cutout display view model and the spike timestamp display view model. Neither of those is a decimation factor, so the names mislead anyone reading or debugging the calibration logic. I want these locals renamed to describe what they actually hold. The behaviour must stay exactly as it is: the same gain objects are created and the same calibration entries are written for each selected channel.

After the early return on a null `channelStateMap`, the method casts `inportStreamSettings.InfoStream` to `InfoStreamAnalog` and keeps it in `phui`. It casts `spikeDetectorViewModel` to `OfflineSpikeDetectorViewModel` and pulls out the `SpikeCutoutDisplayViewModel` and `SpikeTsDisplayViewModel`, stored in `decfactor` and `decfactor1`. Each of the two, plus the detector view model itself, gets a fresh `ElectrodeGains`. The method then loops over `channelStateMap.ChannelIDs`. For every channel whose state is `Selected`, it looks up the entity in the info stream and writes a `ChannelCalibrationData` built from `ConversionFactor / 1e6` and `Offset` into all three gain maps. The name `decfactor` suggests a decimation factor, which these objects are not, and `phui` has no clear meaning. That is the whole problem: the names hide the intent.

I will rename them `analogInfo`, `cutoutDisplayViewModel` and `tsDisplayViewModel`. These follow the property names they come from, so a reader can match each local to its source immediately. I am only renaming. I will not fold the three repeated `ChannelCalibrationData` constructions into one shared instance. Sharing a single object across three gain maps could change aliasing semantics if any consumer mutates it, and that goes beyond a rename. For the same reason I will leave the casts and the `as` conversion exactly as they are. If the stream is not analog, `analogInfo` is still null and the indexer still throws on the first selected channel. The comment about throwing on a missing entity stays true.

Nothing outside this method refers to these locals, so no other file needs to change. A test, if one exists or gets added, should check that after the call all three view models hold gain maps with the same calibration entries for the selected channels only. It should also check that the null map case still leaves the gains untouched.